Two fade-in filter strings in the webm joining code are built with string.Format, but the format strings have no placeholders, so the argument passed in is silently ignored. This confuses readers and trips analyzer warnings. The fade-in text should stay exactly as it is, written plainly.

The video filter builder appends ",fade=t=in:st=0:d=1:alpha=1" through string.Format with i as an argument, and the audio path appends "afade=in:st=0:d=1" through string.Format with fnOffset. Neither format string contains a {0} placeholder, so the extra argument does nothing. It reads as if the fade start was meant to depend on the clip index, but every clip after the first fades in at st=0 on its own timeline. The comment about shifting each clip's timestamps by its start offset suggests the offset is applied elsewhere, which I still want to confirm. So the argument is dead, not a lost feature.

I'm swapping both calls for plain string literals rather than adding a placeholder, because adding one would change the generated filter graph. The fade-out calls do use {0} with fileInfo.ElementAt(i).Item2, so I leave them alone. The output strings stay byte-for-byte the same. A test should check that the built video and audio filter strings for a multi-clip list match what they were before.